The playback test for the classic bottle does not check that a paused song can be resumed and paused again. It only checks a single pause before the song is stopped. Its progress-bar check is also narrow: it requires a fill of roughly 0.1 to 0.2, which depends on how much audio has played by the time of the dump.

The dance-floor test confirms a single play of the first song, but it does not directly check that one tap on a reused row is logged only once.

The suite should cover pause, resume, pause, and should catch duplicate analytics logging when rows are reused.

The classic-bottle test runs a scripted series of taps and then compares the exact order of audio events. Today, after the pause of summerhits1 it goes straight to the stop. I want the script to exercise the full toggle. So after the tap at 679 267 that pauses, I add a tap at 401 267 and another at 679 267. I expect the audio log to show pause, resume, pause for summerhits1, then the stop and the same tail as before: play summerhits2, end summerhits2, play summerhits3, stop summerhits3. The rest of the script and the song-text assertion for "SUMMERHITS SONG 3" stay the same.

The ProgressBar dump comes early, after half a second of playback. The pattern fill=0\.[1-2] ties the test to timing. What I really care about is that the bar has moved past zero and is not full. I am widening it to any two-digit fraction from 0.01 to 0.99. That still rejects 0 and a fill that reads as complete. It does assume the value is printed with at least two decimal places, which I should check against how the dump formats fill.

In the dance-floor test, the second layout reuses the same row objects. The risk there is a handler attached twice, so one tap fires its side effects twice. Counting "audio: play dancefloor1" probably doesn't catch that reliably, because the audio layer may collapse a repeated play of the same clip. The analytics event does not collapse. So I am asserting that the "Playlist Played" event for Dance Floor 6783, Track = Dancefloor Song 1, appears exactly once, and adding a short comment on why. The pause, resume and open-url checks before it stay as they are. No production code changes here; these are test-only adjustments.